Two identifiers in this C# code are misspelled. The debug-output mask constant is named `DEDUGOUT_M`, and a local variable in the LED on-state loop is named `groud_num`. The typos make the code harder to read and search, so both should be spelled correctly.

The constant `DEDUGOUT_M` (0x02000000) sits next to `STDOUT_M` and is clearly meant to be the debug-output mask. In the loop over `config.on_states`, `groud_num` holds `dev_str.Channels[i].iBelongToWheelNum` and is compared against later channels in the same wheel group. Both names are typos. Renaming them to `DEBUGOUT_M` and `group_num` changes no behaviour. The value 0x02000000 stays the same, and the comparison logic with `cond_` and the inner `j` loop is untouched.

The local variable is confined to its block, so renaming it is self-contained. The constant is a different matter. Every reference to `DEDUGOUT_M` in this class has to be updated at the same time or the build breaks. I'll search this class for the old spelling, since a const with no access modifier is private and other files cannot use it. A successful compile is the main check here. Existing logging and LED-state behaviour should come out identical afterwards.